The verification form exposes its layout's bottom-right corner as a public field named just `p`. Callers and tests cannot tell from that name what it holds. The field needs a descriptive name that says it is the corner that sets the window size, and every caller must keep compiling.

In verificarForm, the public Point `p` holds the bottom-right corner of the test layout. This is the result of the "buscaLejano" search that adds the letter size to the largest X and largest Y among the character origins. The load handler sets ClientSize from p.X and p.Y. Only the doc comment explains what `p` means, and at assignment sites such as the test that sets `v.p = new Point(120, 50)` the name says nothing. I'm renaming the field to `esquina` to match the comment's wording. I'm keeping it a public field instead of making it a property or constructor parameter, because the test and other callers assign it directly. Other members like listaCarácteres, colorFuente and fuente work the same way.

The rename is mechanical, and ClientSize is still built from the same X and Y. Every assignment site has to change with it, including the test and whatever code opens the form, which I still need to check. The existing test should keep asserting that a corner of (120, 50) produces that client size. Alongside this I'm renaming similarly opaque locals elsewhere: ni/qi become máximoX/máximoY, zoom becomes selección, and lch becomes dígitos. I'm also dropping redundant conversions, all without changing behaviour.